Deleting a risk recalculation removes its own schedule and task, but other schedule entries that point at the same task can be left behind in the database. Deleting a recalculation should remove every schedule tied to its task, so no orphaned schedules remain.

The existing delete test sets up a recalculation whose own schedule is named "Recalculate Risk - " plus its key. It also sets up another schedule that uses the same name but is keyed to a different recalculation. After `oRecalculation.Delete()` it checks that `oOwn` and `oOwn.Task` are gone and that one task remains. Nothing checks for extra schedules that share the same task. The delete path probably removes only the single owned schedule and the task, which leaves other rows that reference that task dangling. I still need to look at the delete code to confirm this.

I'll change the delete so it removes all schedules whose `Task` is the recalculation's task, not just the one it knows about. Matching on the shared task object is more reliable than matching on the name, because the other recalculation's schedule uses the same name and must survive. The test adds three plain `Schedule` entries, each assigned `oOwn.Task`. It asserts that every one of them fails `CheckInDatabase` after the delete. The existing checks that exactly one task remains stay in place.